In the free-spin game of Wicked Beauty, the wild symbol stays still on winning lines, even though a free-spin wild tile map is already loaded. The main-game wild animates. The free-spin wild should play its own animation strip the same way, so the two modes look and feel consistent.

Today pAnims_Free[0] is built from pTileMap_Free with a null animation map, frame index 0 and an end of 0, so it only ever shows the static first tile. Meanwhile pTileMap_FSWildSymbol is loaded and never used here. The main-game entries, such as pAnims_Main[12] for the bonus symbol, pass a dedicated strip, run from 0 to that strip's array Length-1 at 16.0f, and add the trailing false, 0, 0, 0 arguments. I'll build the free-spin wild the same way: pTileMap_FSWildSymbol as the animation source, with the end frame taken from animationFSWild.Length-1.

I prefer this to reusing the main-game wild strip, because the free-spin art is different and already has its own tile map. I still need to confirm that animationFSWild exists, is populated before this constructor runs, and has a length that matches the frames in pTileMap_FSWildSymbol. Otherwise the last index would run past the strip. The other free-spin symbols, indices 1 onward, stay static. A test should check that a free-spin wild win cycles through every frame and then returns to the base tile.